The make-up screen tests cover selecting items like lipstick, but nothing checks the toggle behaviour of the other two kinds of item. Picking a face sticker should paint it onto the character's body and record it as the last painting choice, and picking it again should clear both. Picking an eyebrow item should put that piece on the character, and picking it again should take it off. Both cases need regression tests that also confirm no exceptions are raised.

The existing tests enter the make-up screen through EnterMakeUp, drive it with play.Do commands, and count Host.Exceptions before and after so that only new errors matter. So far they cover selection highlighting, such as the lipstick item's "Select" child going inactive. The two other paths are untested: stickers, which work by texture on the body material, and wearable pieces, which add a child object to the character. A break in either would go unnoticed.

For the sticker I open the Makeup_Painting category by calling GameMakeupCategoryView OnClick, then click makeup_painting_item_001. I assert two things. The body SkinnedMeshRenderer's material should now have a _DetailTex3 texture. GameData.lastPaintingData should hold the item name. After a second click, the texture should be null and lastPaintingData should be the empty string, not null. That pins down what "cleared" means. I read the material once, before any clicks. The second assertion therefore only holds if the code edits that same material instance and does not swap it for a new one, which is probably true but worth noting.

For wearables I open Makeup_Eyebrow and click makeup_eyebrow_item_002. Then I check that a GameObject with that name exists under MainCharacter_Parent/MainCharacter, and that it is gone after a second click. I wait 2 frames here, not 1, because spawning and destroying the piece may take longer than a texture swap. Checking with GameObject.Find is enough, since it only finds active objects. Both tests end by asserting that no new exceptions were logged.